When a product has no matching lot in a deposit, the fallback lot object is built with an empty-string lot number. That value does not fit how the lot number is typed or stored. It can break or distort later saves and comparisons. The fallback lot needs a valid numeric default.

The function queries producto_lote for the given producto_id and deposito_id. It optionally restricts to rows with cantidad > 0 and orders by vencimiento, then id. It takes the first lot whose id is not in lstExcluidos. When nothing qualifies, it returns a new producto_lote carrying the product and deposit ids and nro_lote set to "". If nro_lote is numeric, as the need for this fix suggests, the empty string relies on implicit VB conversion. That conversion probably fails at runtime or behaves inconsistently when the entity is used or persisted.

I'll default nro_lote to 0, which matches a numeric field and keeps the "no real lot" meaning. I still need to check whether callers test for an empty nro_lote to detect a placeholder lot, and switch those checks to 0. A test should request a lot for a product with no rows, or with all rows excluded. It should then assert that the returned lot has nro_lote 0 and the right producto_id and deposito_id.